The size guard in SkiaChart's draw path is hard to read because it is a double negation. The log calls also use a redundant namespace prefix even though the code already lives inside ElvaTro. Make it read plainly without changing behaviour: still skip drawing and optionally warn when the chart area is NaN or under 10 pixels.

Right now the draw method bails out when `_chartContainer.layout` has a width or height that is not "not NaN and at least 10". That is written as `!(!float.IsNaN(x) && x >= 10)`, which takes a second read to follow. By De Morgan it is the same as `float.IsNaN(x) || x < 10`. I write it that way for both width and height, joined with OR. The NaN case needs care. A plain `x < 10` on its own would be false for NaN, so I keep the explicit `IsNaN` checks rather than relying on the comparison. The empty-rows early return and the comment about scale labels already being rebuilt stay as they are.

Both `BIT4Log.Log<SkiaChart>` calls are qualified with `ElvaTro.`. Since the file sits in `ElvaTro.UX`, the short name probably resolves to the same type. I still need to check that nothing under `ElvaTro.UX` also defines a `BIT4Log`. A test should pin the boundaries: NaN width or height returns early, 9.99 returns early, and exactly 10 goes on to draw.